The phone exchange (PBX) line and call panels in the 020 module have no event codes for their application-wide notifications. Needed are: visible lines changed, current settings loaded, line licences changed, handling started, phone settings changed, and "show last calls". Without them the panels cannot notify or refresh each other.

Today the Events enum goes up to WorkingDayOpened = 48, with no values for the PBX panels. Those panels depend on supporting pieces in other files: the per-user list of visible extensions, line permission checks and call requests, the GlobalStartHandling event, and a NormalStart system state. They still need event identifiers to signal changes, so I am adding six members. They use the numbers 305–310 rather than continuing from 48. Those numbers are probably already fixed wherever these events are raised or stored, so the exact values matter more than keeping the enum contiguous.

The member names keep their existing, inconsistent spelling and casing: PhonePBXChangeSeting, phoneStartHandling, phonePhoneSettingsChanged and NETCOM_PHONELOG_ShowLastsCalls. Callers probably reference them by name, so I leave them as they are. One summary comment covers the whole group. I still need to check that no existing member uses 305–310. A test should assert each name maps to its exact number.